The scene-dump debug output lists each GameObject's label text, slider value and sprite name, but it says nothing about animations. We need it to also report which animation a GameObject is playing, so that tests and debugging can see animated state such as effects.

Right now the dump loop fetches UILabel, UISlider and UISprite from each GameObject and prints one line for each component that is present. Animation state gets no line, so an effect that is running cannot be seen in the dump. Another test now checks that the ShieldEffect is gone after a second car has raced. That test is about the Looper's static shield copy, which is now refreshed in OnEnable instead of Start. When the shield's timing goes wrong, knowing what is animating would help explain it.

I'll fetch the Animation component the same way as the others and print "name plays clip". It only prints when `playing` is non-empty, so idle Animation components don't add noise to the output. I still need to check how `playing` is defined on the Animation type in this project. The existing lines stay as they are. A test could assert that an animated object shows up with its clip name while it plays and disappears from the output when it stops.